When a data set is released, the view model stays subscribed to its point, invalidation, signal-snap, channel/series and live-selection events. The old data set keeps calling in, and may stay alive. Also, rebuilding channels leaves stale measurement series behind. Releasing and reloading should leave nothing behind.

In the teardown path, the code resets the gap spans, fast-food spans and totalizer-reset collections and then sets DataSet to null. It never detaches the handlers: OnPointsAdded, OnAllDataInvalid, OnSignalSnapsChanged and OnChannelsOrSeriesChanged on the data set, and OnLiveChanged on DataSet.Selection.IsLiveChanged. So the released data set can still call into this object, and the subscriptions probably keep both objects reachable. I unhook all five while DataSet is still set, under a null check, because teardown can run when no data set was ever assigned. Wrapping the subscriptions in a disposable token would also work, but plain -= mirrors the existing += wiring and is a smaller change. I should confirm that Selection is never null whenever DataSet is set.

Separately, the channel rebuild clears Channels but not MeasurementSeries, so loading again keeps series from the earlier data set. I clear it next to Channels. Tests should check that raising events on a released data set reaches no handler, and that a reload leaves only the new series.